ChestTable keeps every row twice during setup: once in a list and once in a dictionary keyed by id. The dictionary copy seems to go unused, and it puts extra load on every load and adds a second source of truth. Keep only the list, and have the setup log report the count of that list.

Right now Setup in ChestTable parses each row into a ChestData and writes it both to dicTableData under data.id and to listTableData. The setup log then reports dicTableData.Count. Group lookups like GetChestGroupList look like they work from the list, and the same pattern turns up in IndexSetTable, ExchangeTable and OfflineRewardTable. I'm dropping the dictionary in all of those rather than keeping it "just in case". A stale public field invites callers to rely on it. It also hides duplicate-id behaviour, because the dictionary overwrites duplicates while the list keeps every row.

That last point is an edge case. With duplicate ids the old log count (dictionary size) could be lower than the list size, so the new log will report every parsed row. Before removing the field I still need to search the project for any reader of ChestTable.dicTableData and move it to the list or to a group query. The tables reference also changes how a test gets prices and drops the Player, L and Listen helpers. A test would check that listTableData holds one entry per source row in order, and that GetChestGroupList still returns the right rows.